This modification report page is cluttered with redundant conversions. It calls ToString() on values that are already strings, such as DropDownList.SelectedValue and TableCell.Text. It also uses a throwaway local variable just to hold a culture-specific header name before assigning it. The noise makes the long chain of status, payment-mode and exchange translations in the row-binding handler harder to read and review. Please clean this up so the code reads plainly, while keeping every comparison, translation and Modify-link enable/disable decision exactly as it is today.

The page reads ddlOfferType.SelectedValue in several places: when binding IPO codes on first load, when deciding whether the manual option applies to OFS offers, and when passing the offer type to GetModificationRejectionReport. Each time it calls ToString() before Convert.ToInt32. In the row data-bound handler, almost every check reads e.Row.Cells[...].Text.ToString().Trim(). That covers the exchange id mapping to NSE/BSE/MSE, the payment mode and client status labels, the bid status codes and their display text, the export/import flag checks, the revision limit check, and the OFS status checks.

SelectedValue and TableCell.Text are both already string, so ToString() on them returns the same instance. Dropping it changes nothing in behaviour. I also need to think about null. If Text were ever null, the old code would throw on ToString() and the new code would throw on Trim(), so that case fails the same way in both. Convert.ToInt32 on a string behaves the same whichever call feeds it. The header loop stores the result of ResourceManager.GetCultureSpecificNames in a local fText and then assigns it. Assigning the call directly to the cell's Text is equivalent.

I considered a bigger refactor: caching the trimmed bid status once, or replacing the if-chains with a lookup table. But the ordering matters. The comments already warn that bIsCancelled must be decided from the raw code before translation. The later PI checks compare against the translated labels, and the OFS block compares against "Rejected", "Confirmed" and "Modified". The chain also re-reads the cell after each possible rewrite. For example, "AC" turns into "Admin Cancelled - <enteredBy>", and later tests then see that new text. Caching one value would quietly break those dependencies. So I am keeping this purely mechanical: every string literal, every comparison operator, and every place lnkModify.Enabled is set stays as it is. That includes the >= comparison against IPOConfigManager.IPO_NO_OF_REVISIONS_ALLOWED and the < date check that uses IPO_PIMODIFICATION_ALLOWED_DAYS.

There are a few edge cases to keep in view. The "0" exchange becomes blank, and unknown codes fall through untouched. Neither depends on ToString(), so both keep working. The revision number parse still throws on non-numeric text, exactly as before. The ordering comment in the first-load block, where BindOffers has to run before BindIPOCodes, also stays valid because the call order does not change.

Nothing outside this file needs to change. No signatures move, and ResourceManager and the report call get the same arguments. The work is contained in this one page's code-behind.

For verification, a test or manual check should confirm the same output before and after. It should bind the grid with rows covering each bid status code (M, C, RR, CR, UC, AC, EC, PIR, PIM, PIMR), each payment mode and client status, exchanges NSE/BSE/MCX/0, and OFS rows with the modify flag set. It should then check that the translated cell text and the lnkModify.Enabled state match the current output. It should also confirm that switching the offer type dropdown to OFS still hides the manual option, and that header cells still show their culture-specific names.